The cash payment dialog gets the change wrong and confirms too easily. With 99.99 due and 100.00 received, the change box shows float noise instead of 0.01. The OK button can stay enabled after the received amount is cleared or made unreadable. F2 can confirm while an edited amount due is still invalid. Spoken amounts such as "100." can throw. Cashiers need exact change, and confirmation should only be possible when the received amount is readable and covers what is due.

Today the change is worked out as the difference of two `float.Parse` results and written back with `Convert.ToString`. So 100.00 minus 99.99 comes out as a long binary fraction rather than 0.01. I'll switch to `decimal` and format the result with "0.00". When parsing fails, the catch block resets `nebGiveSmall` and sets the error, but it leaves `btnOk.Enabled` as it was. The OK state from the last good input therefore survives, and it has to be disabled there. The F2 handler calls `btnOk.Focus()` and then checks only the change. If the box being left fails its validation, focus never reaches OK and the sale is still confirmed. The check should therefore also require `btnOk.Focused`. `SoundPrice` splits on the point and calls `int.Parse` on an empty fraction for "100.", so the fraction part needs a length guard. The sound thread also reads the text boxes after the dialog may have closed. I'll copy `realPay`, `giveSmall` and `pay` before starting the thread and have `Give` speak those copies.

The test should pin down several things. It should check the 0.01 change and that OK is disabled once either box is cleared. With edit mode on, F2 should not confirm on the rejected due of 10, while 90 should confirm, with `Pay` "90" and `Givesmall` "10.00". Finally, calling `SoundPrice("100.")` should not throw.